Saving a depreciation ("Abschreibung") booking fails today, so no depreciation row ever reaches the Buchungen table. The save should insert a new booking with the amount, account, date, year, client number and booking text, so depreciation entries get recorded.

The current statement mixes two SQL forms: "INSERT INTO Buchungen SET Betrag = @betr WHERE Konto1 = ... AND (BText like '%Abschreibung%' ...)". An INSERT cannot carry a WHERE clause, and SET is UPDATE syntax, so OleDb rejects the command and db.ExecQ() never writes anything. The WHERE conditions suggest someone first wanted to update an existing depreciation row. This method's job is to create the booking, though, so I'm writing a plain INSERT with a column list and VALUES. Rewriting it as an UPDATE would need a row to already exist, and nothing here makes one.

OleDb binds parameters by position, not by name. The VALUES order Betrag, Konto1, Datum, Jahr, MaID, BText has to match the order in which the parameters are added. So I keep the existing five in place and append @text, with booking_text, last. The date still comes from the first 10 characters of booking_date.ToString(), which depends on the culture format. That is worth checking, but it stays as it is. A test should save a booking and then read the row back, checking that every column matches, with BText holding the depreciation text.